After a firmware update from an .atouch or .slicfw file, the app stays in its locked state: auto-logoff stays off and the form stays logoff-locked. The wait dialog can stay open when the search fails. USB init can also repeat in a loop. All three should be fixed.

In the firmware-file path, the code saves the auto-logoff setting in lastLogof and locks the form before calling UpdateAtouch. It never restores either one afterwards. Whatever the result, the user is left with auto-logoff turned off and Logoff_Locked set to true. Right after UpdateAtouch returns, I set Config.AppConfig.GetInstance.UseAutoLogoff back to lastLogof and clear this.FormController.Form.Logoff_Locked. Doing it before the success check means both the error branch and the success branch get it, so I don't have to repeat it in each. Other update paths that lock the form probably need the same look.

The search method has an ending that falls out of its loop and returns false. On that path dlgWait is not closed, so I close it before that return. In the loop that calls InitUSB from the else branch, I add a break so InitUSB runs once and the loop stops. I still need to confirm nothing after that point depends on the loop continuing.

A test should check three things. After both a failed and a successful firmware update, UseAutoLogoff is back to its old value and Logoff_Locked is false. The wait dialog is closed when the method returns false. InitUSB is called only once.